When a target names a component by type alone, such as "LevelSelectionController.BackButtonSelected", the host picks the first one whose object is active. That one can still be hidden or unusable while another of the same type is on screen, so presses land on the wrong component. The bare type should mean the component a player could actually reach.

Right now `Find` returns the indexed component when it gets "Type#i". Without an index it returns the first component whose `gameObject.activeInHierarchy` is true, or else the first one. Being active in the hierarchy is weaker than what a press actually requires. `Refusal` is probably the check the host runs before it acts on a component, and it can turn down one that is active but not shown. If `Find` picks that one, the command fails even though a usable twin exists. I'll choose by `Refusal(c) == null` so that selection and acceptance use one rule, and I'll reword the comment to say "shown". I won't add a second hand-written visibility test.

I'm keeping the fallback to the first component. When none qualify, the caller then gets the refusal reason instead of "no X in scene", and that error text stays the same. The explicit "#i" path still goes by list order, so names made by `Name` keep resolving as they do now. A test should have two components of one type, the first active but refused and the second shown, and check that an unindexed press reaches the second.